At the till, the loyalty-card steps of the sale do not work. Validating a customer's card, reading the points it has collected and listing the prizes it can take all throw "not implemented", so a cashier cannot accept a card or redeem points. Validating a card should look the card up for the current company, refuse an unknown card with a clear message, and report its remaining credit. The card's point total should be available. The prizes of the catalogue valid today that the card's points can reach should be listed, the most valuable first.

Today ValidaTessera, TotalePuntiCatalogoCorrente and PremiRitirabili in CLERECORE each throw NotImplementedException. Any caller in the sale flow that touches a loyalty card fails. The data layer, CLDREGSRE, is gaining real queries against MOVGIFT for gift cards and vouchers, and its header says points live in PUNTITES. So the pieces exist. What is missing is the entity logic that reads them for a card.

For ValidaTessera I read RETESSERE by codditt and ret_codtes, converting strTessera with NTSCInt. If no row comes back, I raise a remote event with a translated "Tessera |x| inesistente" message and return False, so the UI reports the refusal. Otherwise I add an xx_residuo column and fill it with SUM(mg_valoreivato) of the card's MOVGIFT movements. NTSCDec turns a NULL sum into zero, which covers a card with no movements yet. TotalePuntiCatalogoCorrente is a single SUM over PUNTITES, and NTSCInt handles NULL in the same way, so a card without points, or lTessera 0, gives 0. I use ocldBase.OpenRecordset directly here rather than adding wrappers to the data layer. The queries are small, and the other data-layer methods already follow this parameterised style.

PremiRitirabili needs somewhere to put its result, because the Sub has no ByRef output. I therefore expose a public dttPremi that starts as an empty DataTable. The query compares pm_punti with the card's points and adds "@p2 <> 0", so a missing card yields no prizes even if some prize costs 0 points. The catalogue window treats a NULL pm_dtini or pm_dtfin as open-ended. Both bounds use date() on both sides, so time parts do not exclude prizes on their first or last day. Rows are sorted by pm_punti DESC. Callers of PremiRitirabili still need a look to confirm they read dttPremi.

A test should pin down several cases: an unknown card returns False and fires the event; a known card with no movements gets xx_residuo 0; and the residue equals the sum of the card's movements. For prizes, a prize costing exactly the card's points is included, a lTessera of 0 gives an empty table, and prizes dated before or after today are excluded.